The computer list editor's code is harder to read than it needs to be. In the method that builds the DataSet of pending computer additions and deletions, the DataSet is named `table` and the DataTable of changes is named `tbl`. That is confusing when someone reviews how saves are sent. Elsewhere, a loop over `Items` casts each item to `ComputerListItem` when it doesn't need to. I'd like these spots cleaned up so the names say what the objects are. Behaviour must stay exactly the same.

`GenerateComputerSet(bool saveItems)` creates a `DataSet` held in a variable called `table` and a `DataTable` called `tbl`. It gives the table four columns: ResourceID (int), ItemID (int), Name (string) and Action (string). When `saveItems` is true it adds one row per added computer, with ItemID set to -1 and Action "ADD". It adds one row per deleted computer, with that computer's ID and Action "DELETE". Then it puts the table into the set and returns it. Calling the DataSet "table" is simply wrong. "tbl" hides the fact that the table holds change records. I'll rename them to `dataSet` and `changes`. Both are local, so nothing outside the method is affected. Column names, row values and the order of adds before deletes all stay the same, so whatever reads the returned set still gets the same shape.

In the earlier loop that matches `itemRow["ResourceID"]` against each entry in `Items`, every item is cast explicitly to `ComputerListItem`. I'll replace the `var` plus cast with an explicitly typed `ComputerListItem comListItem = item;`. That compiles only if `Items` already yields `ComputerListItem`, which is probably a typed collection. I need to confirm that before relying on it. If `Items` turns out to be untyped, the cast has to stay.

No other code needs to change. A test should check that the method still returns a single table with the same four columns, that it is empty when `saveItems` is false, and that it holds correctly tagged ADD and DELETE rows otherwise.